The test helpers can only start the game offline and then run a fixed 30 more frames. That makes it impossible to stop a new player's start at an earlier point, such as right after the start army is given and before the intro level. The server play tests also set up their own free loopback port, client library setup and real-time wait loop. Now profile tests and client transport tests need the same setup, so it should be shared by all test classes instead of copied into each one.

Right now TestGame.StartOffline initialises the engine, clears the UserDataStorage loaded flags, creates the Initializer and runs until User_Loaded, then always runs Frames(30). A profile test wants to stop as soon as the army has monsters, which is probably before the intro level begins. For that it needs to ask for zero extra frames and then run its own RunUntil. Making the count an optional parameter that defaults to 30 keeps every current caller working as before.

The server play tests hold three pieces that are not really specific to the server. One probes a TcpListener on port 0 to find a free port. One resets and initialises ClientParams, GSRequest and Account with the gs_api profile URLs. The third is a RunUntil that steps the engine and sleeps 5 ms, for up to 2000 iterations. A new client library test that runs its own HttpListener needs all three. I'll move them into TestGame as FreePort, InitClient(url, device) and RunUntilAnswered. InitClient takes the device string so each test class can keep passing "device-" plus the port. I name the network wait RunUntilAnswered so it doesn't clash with TestGame's existing RunUntil, which is meant for plain frame stepping.

The server play tests then call these helpers, and their own copies and the usings they no longer need go away. Behaviour should not change. The wait still gives up after 2000 steps and fails with Assert.True(done()), so a request that never gets an answer shows up as a test failure rather than a hang. The FreePort probe has a small window in which another process could take the port before it is reused. That is acceptable for loopback tests.